Media slides sometimes pick the wrong display path. A photo saved as ".jpeg" is not treated as an image, and ".m4v" videos are not recognised as video. Files whose extension is in upper case, such as "CLIP.AVI" or "SONG.MP3", are handled differently from the same files in lower case. Only the image check ignores case. The audio help clip also fails to play, pause or show for those files. Recognition should be based on the file type alone, whatever its letter case, and the common ".jpeg" and ".m4v" spellings should count as image and video.

The window decides what a file is by testing whether its extension is a substring of one of three filter strings: DEF_IMAGE_FILTER, DEF_AUDIO_FILTER and DEF_VIDEO_FILTER. The image test lowers the extension first, and a comment says it is the only one that does. The video and audio tests pass sourceExtension or extension unchanged. This happens when the media opens, and again in the five handlers that drive xHelpMedia and xMainMedia when main playback starts, pauses or resumes.

There are two separate causes. The first is case. The filter strings are all lower case, so ".AVI" or ".MP3" never match. When the media opens, the code falls back to xMainMedia.HasVideo or HasAudio. The later handlers have no fallback and only check the filter, so an upper-case audio file never plays, pauses or shows the help clip. The second cause is missing entries. The image filter has "*.jpg" but not "*.jpeg", and ".jpeg" is not a substring of anything there. The video filter has ".mp4" but not ".m4v". The audio filter's ".m4a" does not help with that either.

My fix is to add ".jpeg" to the image filter and ".m4v" to the video filter, in both the display part and the pattern part. Then I lower the extension in every video and audio check, the same way the image check already does. I could rewrite the checks with a case-insensitive comparison overload, or replace the substring tests with a proper set of extensions. But the string Contains overload that takes a StringComparison may not exist on the framework this targets. The filter strings are probably also used as file dialog filters, so they have to stay in that format. Calling ToLower everywhere keeps the checks consistent and keeps the change small. I will also reword the image-check comment, because it will no longer be the only check that lowers case.

Some edge cases need attention. Substring matching is loose. ".tif" matches inside ".tiff", and the video string's display text lists ".mp2" and ".mpa" even though its pattern part does not. I am not changing how matching works here, only the case and the two missing extensions. I need to make sure ".m4v" does not accidentally match something else: it does not appear in the audio filter, and the video check runs before the audio check when the media opens. A file with no extension gives an empty string, and an empty string counts as contained in any string. I am not changing that path, but it deserves a separate look. ToLower depends on the current culture. That matches the existing image check, and the extensions involved are plain ASCII, but ToLowerInvariant would be the more careful choice if I ever unify these checks.

Other parts of the project are being worked on at the same time: presentation numbering, how slide windows are created for document-type nodes, and when a node's resize scale is stored. None of that affects extension matching. I will still check whether any other code in the project compares extensions against these constants and needs the same lowering.

Tests should cover these cases. "PHOTO.JPG" and "photo.jpeg" both set IsImage. "clip.m4v" and "CLIP.AVI" take the video branch without relying on HasVideo. "SONG.MP3" takes the audio branch. For an upper-case audio file, the start, pause and resume handlers drive xHelpMedia exactly as they do for the same file in lower case.